When ColorCab is opened as a colour dialog by a host program on a machine that has no settings file yet, the start colour the caller passes in is ignored. This applies to both an RGB colour and an HSB triple, and the form opens on a default colour instead. The caller's start colour should always take effect, whether or not a settings file exists.

In the form's load path, the choice of the initial colour sits inside the branch that runs when settings were read. That branch applies the colour panel theme. If crtSettings.UseStartupColor is true, it then either sets pSelectedColor from StartupColor or pushes hsb_svH/S/B into nuHUE, nuSAT and nuBRI and refreshes the hue and SB views. Otherwise it falls back to LastColor. The else branch, taken when there is no file, centres the form and sets pSelectedColor to defaultColor. It never looks at UseStartupColor. So a host that passes Color.SteelBlue, or hue 120, saturation 0.5 and brightness 0.75, gets the default colour on a clean machine.

I'll move the start-colour decision after both branches so it runs either way and overrides defaultColor. Copying the block into the else branch would also work, but it would duplicate it. The LastColor fallback must stay conditional on File.Exists(crtSettings.ConfigFile), because without a file LastColor is just an unread default and defaultColor is the better choice. The HSB path writes the numeric controls, and they have to be usable at that point in both branches. GetSettings is being reworked as well, so a picker bitmap still opens the image picker tab without a file. Tests should delete the config file, construct with an RGB colour and with an HSB triple, and check that SelectedColor is SteelBlue or (96, 191, 96) with SelectedHue 120. They should also check that a picker image selects tab 7.